On Mono, when the window manager maximizes Solnorix, Mono reports the window state as Normal. The program counts it as maximized, but problems follow. On the next start, the program maximizes a window that is already maximized, and a restore triggers a second maximize. Also, a start that Mono leaves normal keeps maximized-layout state, so the grid can overflow the client area. The window should follow the window manager's maximize without fighting it, and a normal start should be laid out for its real size and counted as not maximized.

Today, when windowIsMaximized is set at load, the code unconditionally sets WindowState to Maximized. Under Mono, a window already spread over the working area by a window manager is reported as Normal, so forcing Maximized is a maximize the program never needed. A restore's first ResizeEnd still finds the window over the working area, which probably makes the same thing happen again. At shown time, a maximized start only reapplies formWidth and formHeight. It leaves windowIsMaximized true and does not redo tabs, editor or status bar, so the layout stays sized for the maximized window.

My plan is to compare Width and Height against Screen.FromControl(Me).WorkingArea. I only ask for Maximized when the window is smaller than the working area. At shown time, if it is still smaller, I treat the start as normal: take the saved size, clear windowIsMaximized, and call drawTabs, redrawEditor and updateStatusBar. I'm not tracking a separate flag, because the bounds are what Mono actually gets right. The test counts UIAWindowStateChanged raises across two ResizeEnds and expects zero. After restart, it checks the saved size, checks DGV.Right within ClientSize.Width, and checks that windowIsMaximized is false.